The start and end date pickers on the order list screen are set to a custom format but have no pattern, so they show dates inconsistently. Both should display a plain year-month-day date, so that what users see and what the query filters on match.

Both SoStartDate and SoEndDate use DateTimePickerFormat.Custom, but neither has a CustomFormat. Without a pattern, the picker falls back to its default rendering, so the shown text is not a fixed yyyy-MM-dd date. The month shortcut handlers in the form code set the pickers' Text with ToString("yyyy-MM-dd"), and Browse probably reads those values to build the filter. The picker's own display should use the same form.

I could switch Format to Short instead, but that follows the machine's culture and can change the field order, which defeats the goal. Giving both pickers the custom pattern "yyyy-MM-dd" keeps Custom mode and fixes the layout. Both pickers need the same pattern, or a search range would read two ways. A test should check that both pickers show yyyy-MM-dd on load, that the month shortcuts fill them with the first day and either today or the last day in that form, and that Browse still returns rows inside the range.